In the USBL calibration settings view, the position source lever arm does not belong to any reference system. Editing it changes nothing in the selected reference system's configuration, and switching systems leaves a stale value on screen. The lever arm shown and edited should be the selected reference system's own offsets.

Right now the view model keeps its own private positionSourceLeverArm field, and PositionSourceLeverArm just reads and writes it. Nothing links that field to SelectedReferenceSystem. So a value the user types lives only in the view model and never reaches the reference system. Changing the selection also never refreshes the displayed lever arm. The reference system view model already has an Offsets property, so that is the natural owner of the value. I'll drop the private field and make the property a pass-through to SelectedReferenceSystem.Offsets. Copying values back and forth on selection change would be a second source of truth and easy to get wrong.

When no system is selected, the getter returns null, and the setter skips the assignment but still raises the change notification. The SelectedReferenceSystem setter must also notify PositionSourceLeverArm so the binding picks up the new system's offsets. I should check whether edits to Offsets count toward the dirty comparison between localConfig and cal.Config. A test should cover three things: setting the lever arm updates the selected system's Offsets, switching selection raises PositionSourceLeverArm and returns the new system's offsets, and a null selection yields null without throwing.